Three of the table exports misbehave. When the 60 Hz spec table is run with no power supply or BOM option ticked, it should list every model of the chosen series rather than leave some out. Closing the export dialog without confirming should produce no file, for both the 60 Hz spec table and the performance table. The electrical table should give a model's locked-rotor and running current at the voltage and frequency named in its column header, not the 50 Hz catalogue figures. This matters now that XFL070-A1-105 is catalogued at both 50 and 60 Hz. Each of these needs a regression test.

The table tests drive the main form through the Run helper, which picks a menu item, a refrigerant and a series. Sheet then opens the written workbook and checks that it is newer than t0, and Row, Cell and Point read cells and compare them with a single-point calculation. The electrical-table test uses the XAD series today. It checks that XAD060 sits in row 7, that the missing C1 variant gives -1, that LRA is 52, and that the computed MOC is near 11.0 A. XAD has only one frequency, so that test cannot tell whether the header's supply is respected.

XFL070-A1-105 now appears in the data at both 50 and 60 Hz. I want the XFL sheet to state its supply in the header, "A" in row 3 and "460-3-60" in row 4 of column 11. The LRA under that header must be 48, the 460 V 60 Hz value, not 42 from the 50 Hz row. The MOC check moves to the catalogue's 9.4 A within five percent. The running current in column 11 must match what the form shows for XFL070-A1-105 with frequency set to 60 and the operating point given explicitly. Otherwise the comparison silently uses the 50 Hz map. The export probably keys its lookup on model name alone and picks up whichever row comes first, so the real fix must select the row by frequency and voltage. I still need to look at how the data exposes those.

For the 60 Hz spec table, the existing test ticks filters. I will add a run with nothing ticked and expect XAS040-B1-100, XAS060-A1-101 and XAS050-C1-100 in row 2, columns 4 onward, with a blank after them. An empty filter must mean "no restriction", not "match nothing". The fix belongs where the supply and BOM checkboxes are read, and it must not change the ticked case, which the test above still pins.

The cancel path is shared by the spec and performance exports. I delete the output file first, then click the menu item under App.Modal, which dismisses the dialog. I then assert that the file does not exist. Deleting first matters: Sheet's freshness check only guards runs that write, and a leftover file would hide a cancelled export that still writes. The export code has to stop when the dialog returns anything other than a confirmation. It should not fall through with default selections.

Other tests move with this. With XFL070 listed twice, the start-up test must count distinct 产品型号 instead of table rows, and the Garnedor list must count distinct BRAND. A drawing test covers the shared 163-platform layout used by XAS060 and XFL070. I also have to make sure the model list, the tree and the frequency combo treat the duplicate model as one entry with two frequencies. The new tests should pin the header text, the 60 Hz LRA, the running current at 60 Hz, the unfiltered row list, and the absence of a file after a cancel.